The icon picked in this form is decoded from a memory stream that is closed right after, so the picture box can later fail to draw or raise a GDI+ error. Separately, reopening a project that is already known leaves the current project folder unchanged. The icon should display reliably, and any opened project should become current.

Today, when the icon file exists, I read it fully into a byte array and build a System.Drawing.Bitmap over a MemoryStream inside a using block. That bitmap is handed to picture_icon.Image. A Bitmap decoded from a stream expects the stream to stay open for its lifetime, but the using closes it as soon as the block ends. Painting or resizing afterwards can then fail. Opening the file by path would lock it, which the existing comment deliberately avoids. So I keep reading the bytes, decode inside the using, and assign a new Bitmap copied from the decoded one. That copy owns its pixels and no longer needs the stream. The same pattern belongs in the Dto's GetBitmap and in the preview panel's loader.

For projects, a known path currently goes straight to new PanelDrawMarks(projectInfo), and the comment says CurrentProjectFoldPath stays as it was. I want opening through PanelDrawMarks to set it for both known and new projects. That probably means changing the PanelDrawMarks constructor, which I still need to check, and then updating this comment to match. A test should open a known project after switching to another one and assert that the current folder follows it. It should also show the icon and check that it still renders after the stream is gone.